The shell's UI command table already opens departments, received vouchers and held vouchers in the QBPOS overlay, but customers, inventory items and vendors cannot be opened the same way. Menu entries or buttons that raise those commands do nothing. Users need to reach the customer list, the inventory item list and the vendor list from the shell, each opening in the QBPOS overlay just like the existing lists.

Right now the view model registers UI commands through _commands.RegisterUICommand. Each command is a DelegatingCommand whose ExecuteRequested calls Overlay.ShowViewModel("QBPOS", ...) with a list view model built from _context and 0. That covers "departments", "vouchers" and "heldvouchers". There is no registration for customers, inventory or vendors, so anything that invokes those names has no handler. I'll register three more commands in the same block and in the same shape: "customers" opening CustomersVM, "Inventory" opening InventoryItemsVM, and "vendors" opening VendorsVM. Each view model takes (_context, 0) like the others. Matching the existing pattern is better than adding a separate dispatcher, because the overlay and command table already handle how a list is shown and closed.

I need using directives for the Customers and Inventory view model namespaces. VendorsVM probably lives in one of the namespaces already imported, but I still need to check that it resolves. The "Inventory" key is capitalised, unlike its lowercase neighbours. Whether command lookup is case-sensitive needs a look, and the key has to match exactly what the menu or caller sends. I also need to confirm that the new view models' constructors accept the context and 0 the same way the existing ones do. A test should raise each of the three commands and check that the overlay receives the matching view model type under "QBPOS".